The connect-and-transfer routine for the SCP upload/download dialog uses throwaway "tmp" prefixes for its locals: tmpCSSH, tmpClient, tmpVersion and tmpWindowWizard. The rest of the code base names variables by type prefix, such as b for bools, and these names say nothing about what each variable holds. That makes the branching around boot project versions harder to read and review. Please rename these locals so the names follow the project's prefix convention and describe their contents. Behaviour must stay exactly the same: same calls, same order, same dialogs.

The method creates a CSSHApplication from IPAddess, UserName and Password and calls AddIPToList. Inside a try block it connects with SSHConnect. If the client is connected and GetBootprojectVersion does not return Enum_Bootproject_Version.Error, it branches. When ExitsBootproject is false, it disconnects and offers the wizard. On NewVersion it offers the wizard after an update prompt. On OldVersion it shows a message that the configurator needs an update. Later, if bFinished is false or "debug" is among the command-line arguments, it disconnects and runs SCPUpload or SCPDownload depending on Upload.

The problem is only naming. Every local starts with "tmp", which tells the reader the lifetime of the variable but not what it holds. The method already uses bFinished, a type-prefixed name, so the tmp locals break the local convention. When reading the version checks, "tmpVersion == OldVersion" hides the fact that this is an enum value, and "tmpClient" does not say it is an SSH client.

I'll rename tmpCSSH to cSSHApplication, which matches its class name. tmpClient becomes cSshClient. tmpVersion becomes eVersion, since it is an enum. Both wizard instances become wndWizard. I thought about shorter names like ssh or client, but the type-prefix style matches bFinished and whatever convention the rest of the project probably follows. I also considered pulling the duplicated wizard-opening block into a helper. That would change structure as well as names, and the task is to keep behaviour identical, so I'll leave the duplication alone.

Edge cases are about scope, not runtime. The two wndWizard declarations sit in separate sibling if blocks, so reusing the name is legal, just as reusing tmpWindowWizard was. eVersion and cSshClient are declared inside the try block and used only there. I need to check that no other local or field in the method or class is already called cSSHApplication, cSshClient or eVersion, because that would shadow it or fail to compile. A field named like the class instance is the most likely clash. I also have to catch every use, including the second Disconnect call and the SCPUpload and SCPDownload calls further down, not just the first block.

Nothing else should need to change. These are locals, so no callers, bindings or serialized names depend on them. The comments stay correct because they describe behaviour, not variable names. After renaming, a search for "tmp" in the method should find nothing left over.

A test should pin down that behaviour is unchanged. With the SSH layer stubbed, it should check four things. An Error version performs no transfer. A missing boot project leads to a disconnect and a prompt, and declining it still transfers because bFinished stays false. NewVersion prompts the user. The "debug" argument forces the transfer even when bFinished is true. In practice, compiling cleanly plus a manual run of upload and download against a device should be enough for a rename like this.